The controllable-enemy drivers are cluttered with casts that do nothing. Every conversion from the base EnemyAI to a concrete type goes through object first, as in (FlowerSnakeEnemy)(object)e, and every null label or status is written as (string)null. This makes the flower snake, centipede, stingray and eyeless dog drivers harder to read and review than they should be. The same redundant forms probably appear in other drivers too. I want them written the plain way, with exactly the same behaviour: the same labels, the same statuses, and the same null results in the same states.

Most overrides in the flower snake driver take an EnemyAI and work on it as a FlowerSnakeEnemy. These overrides include CanMove, PrimaryLabel, SecondaryLabel, Status, PrimaryDown, SecondaryDown, Interact, Tick, ReadyToRemove, BeforeRemove and OnGiveBack. Today every one of them gets there with (FlowerSnakeEnemy)(object)e. The label and status methods return their "nothing to show" value as (string)null inside conditional expressions. The centipede and stingray drivers follow the same pattern. The eyeless dog driver goes the other way and upcasts its dog to EnemyAI just to read currentBehaviourStateIndex and call SwitchToBehaviourState.

None of these casts changes what the code does. FlowerSnakeEnemy, CentipedeAI and StingrayAI are subclasses of EnemyAI, so a direct downcast compiles. At runtime it does the same type check and throws the same InvalidCastException if the enemy is ever the wrong type. The one real difference a hop through object can make is skipping a user-defined conversion operator. No such operator exists between these game types, so dropping the hop is behaviour-neutral. In the eyeless dog driver, the upcast only matters if the concrete type hides those members with its own. It probably does not, but I should confirm that when I touch that line.

The (string)null casts are also unnecessary. In s.leaping || s.fallingFromLeap ? null : (flying ? "Land" : "Fly"), the other branch is a string, so C# types the whole conditional as string. The nested case in PrimaryLabel also works: CanMove(e) ? "Leap" : null is string, and that feeds the outer conditional with "Let go". The same reasoning covers the centipede's "Drop", "Climb" and "Ready" labels and the stingray's "Ambush", "Cloak" and "Fleeing" ones. Where both branches are null, I would keep a cast, but none of these conditionals has that shape.

I am not going further than the casts. I could pull the repeated FlowerSnakeEnemy s = (FlowerSnakeEnemy)e line into a shared typed helper, or make the driver base class generic over the enemy type. The code's structure invites that, since every override starts with the same cast. But that would change the shape of the driver hierarchy and touch every driver's signatures. The goal here is readability with no semantic change, so a mechanical cast cleanup is the right size. The comments stay exactly as they are, including the notes on flapping, flight, Settle before LetGo, and the lead snake.

The same edit applies wherever the pattern appears: the centipede driver (CanMove, labels, Status, OnTake, OnGiveBack, PrimaryDown, SecondaryDown), the stingray driver (CanTurn, Speed, Dash, labels, Status, OnTake, SecondaryDown, Tick) and the eyeless dog driver. There are probably more drivers with the same forms, and I will sweep them in the same pass so the style is consistent. I need to watch for a conditional where removing (string)null would leave no typed branch. The build would catch that, but I would rather avoid it than hit it.

A test should pin down that nothing observable moved. For a flower snake, the labels should read as follows:
- Primary: "Let go" while clinging, "Leap" when it can move, and null otherwise.
- Secondary: "Stop flapping", "Fly up" or "Flap" while clinging, null during a leap or a fall from one, and "Land" or "Fly" otherwise.
- Status: "Clinging to" followed by the player's name, or null.

The centipede and stingray should return the same labels and statuses in each state as before. ReadyToRemove should still be false mid-leap. The main check is a clean build with no new warnings, plus a quick in-game pass over each driver.